The History list shows empty cells where each past scan's transaction ID, time and scan mode should be, even though the saved Transaction.xml records hold those values. Users need to see them to tell their past scans apart and find the right one.

TransactionWriter exposes TransactionId, TransactionTime and FileScanMode as public fields. The History list binds its columns by member name. Data binding looks members up through property descriptors and skips plain fields, so those columns resolve to nothing and stay blank. The records themselves are fine; the bound members just aren't visible to the binder. The fix is to turn exactly the members the list binds into auto-properties with get and set. I leave TransactionDate, ActionPerformed, TimeTaken and the totals as fields, because the list doesn't bind them. I'll add a line to the class summary so nobody turns a bound member back into a field.

The records are probably written and read with XmlSerializer. It handles public fields and read/write properties alike, so element names in Transaction.xml should stay the same. I still need to confirm that existing history files load correctly after the member kinds change. A test should check that the type's property descriptors include these three names. It should also save a transaction and load it back with the values intact.